The physics binding declarations use geometry types that are qualified with the physics namespace: via.physics.Ray, AABB, OBB, Capsule, Sphere and Triangle. The engine's type database defines these primitives in the core via namespace, so they should be via.Ray, via.AABB, via.OBB, via.Capsule, via.Sphere and via.Triangle. The ray query's Ray property, the shape query's Area, and the result getters for boxes, capsules, spheres and triangles should all use the via-level types. That way, results from physics queries can be passed directly to other APIs that take the same shared types.

The ray query interface declares its Ray property as via.physics.Ray. The shape query's Area is typed as via.physics.AABB. The result object's getBox, getCapsule, getSphere and getTriangle return via.physics.OBB, Capsule, Sphere and Triangle. These geometry primitives are shared types in the core via namespace and are not physics-specific. The physics-qualified names probably do not match any real type, or they produce a parallel type that cannot interoperate with the via-level one.

The fix is to qualify each of these members with via instead. The physics-specific types stay as they are: via.physics.Collidable, MaterialInfo, FilterInfo, and the mask-bit getters. I don't want to add aliases or wrapper types under via.physics, because that would keep two names for the same engine type.

The same mistake appears in other physics bindings, and they need the same correction so all files agree. These include MeshShape and HeightFieldShape, with their triangle array containers and the Triangle_Array1D used by CopyTo. SkinningMeshColliderSet has getTriangle and BoundingAabb. The landscape spline segment uses via.landscape.spline.Triangle and should use via.Triangle. Its MeshType should be via.landscape.SplineMeshTypeResourceHolder.

I should search the whole project for any remaining via.physics geometry references, and for callers that name the old types explicitly. Those callers would stop compiling until they are updated. A test should check two things. First, that querying a result's getTriangle or getBox yields a value whose type resolves in the type database as via.Triangle or via.OBB. Second, that the Ray property and Area round-trip with the via-level structs.